When a message fails to decompress, deserialize, serialize or compress in the message parser, the read or write quietly returns null. Nothing records which step failed or for which message, so dropped packets are very hard to diagnose. Each such failure should leave a warning that names the step, the message number and the exception.

Right now MessageParse.Read and MessageParse.Write each wrap two steps in try/catch. Read decompresses and then deserializes. Write serializes and then compresses. Every catch binds ex and then just returns null. The exception is thrown away, and the caller only sees a null with no idea why. Nothing tells a decompress failure apart from a deserialize failure, or says which message number was involved.

I'll keep the null-return contract, because callers probably already check for null, and rethrowing would change their control flow. In each catch I'll add a Debuger.LogWarning call naming the method and the step, with msgNo in Read and packet.msgNo in Write, plus ex.Message. A warning fits better than an error because the code already treats these failures as recoverable. I should check that packet is always non-null when Write's catches run, so building the message cannot itself throw. A test should feed in a corrupt compressed payload and check that Read still returns null and logs one warning naming the decompress step and the msgNo.